The default character that a fresh install always has available is set in the save system as Sorcerer. It should be Lich. The doc comment, IsCharacterUnlocked and UnlockCharacter all have to agree, so that new players start with Lich usable and the save logic matches the intended roster.

Right now the save system special-cases Game.CharacterType.Sorcerer in two places. IsCharacterUnlocked returns true for it without reading any PlayerPrefs key, and UnlockCharacter returns early for it, so no key is ever written. The class summary also says a fresh install starts with only Sorcerer available. The always-available character is meant to be Lich, so all three places have to switch over together. Otherwise one method treats Lich as keyed while the other treats it as free.

I'm keeping the simple equality check and swapping the enum member. Adding a configurable "default character" would be too much for one fixed starter. Lich probably has to be a member of Game.CharacterType; that needs a look, as do any menus or character-select code that assume Sorcerer is the free pick. Sorcerer now falls through to the key lookup, so on an existing install it may appear locked unless some key already marks it as unlocked; that is also worth a look. A test should check three things: Lich reports unlocked on empty prefs, UnlockCharacter(Lich) writes nothing, and Sorcerer is locked until it is unlocked.